On the machine price sheet, an original price or a shifts-per-year figure typed for a machine, or loaded from a price-list file, has no effect on the calculated price. The norm's figures from the document's machine table are always used. A user's figures for a machine should win over the norm's, so that the sheet prices machines by them.

Right now the sheet calls mMays.InitDinhMucMayInfo, which fills gia and GiaNangSuatDinhMucCT from the norm set by the document's machine table. Nothing afterwards looks at what the user entered. EndEdit keeps the typed values in the machine's infos, under keys "NguyenGia" and "SoCaTrenNam" suffixed with _VanBanTinhGiaCM. The new price-list import writes "NguyenGia" the same way. Those stored values never reach the calculation, so edits and imports do nothing.

I could change InitDinhMucMayInfo itself. I would rather apply an override right after it, at the point where the calculation runs. Per machine and per document, I read each info with ToDbl, defaulting to 0. I let it replace the norm's value only when it is above 0, so a blank, zero or unparsable entry falls back to the norm. The override has to come before SDTinhGia is saved, so the saved pricing string probably should be checked too. A test should type or import a price for a machine such as M1201 and confirm the sheet uses it. It should also confirm that clearing the value restores the norm's figure.